The tissue response buffer read from the board on the power screen decodes wrongly on devices whose system ANSI code page is not 1252. Bytes then come out wrong or the buffer comes out short. The conversion should not depend on the device's locale, so that readings stay correct everywhere.

Right now the reply from frmMain.ReadBuffer("read:tbuff?", ...) is turned into bytes with Encoding.Default. The loop after it reads Buffer up to index intBufferLength - 1, so it needs exactly one byte per character. Encoding.Default follows the machine's code page. On a multi-byte or otherwise different code page, characters can map to a different count or to other byte values. The TissueResponse values then come out wrong, or the index runs past the end. The characters were probably built with Chr/Asc, which work in code page 1252, so decoding has to match that page. Fixing it to GetEncoding(1252) keeps a single-byte round trip no matter the locale. I'll reword the comment to say which code page is meant.

Other places that use Encoding.Default on board replies probably need the same check. A test should feed bytes 0x80–0xFF through the buffer and check TissueResponse values and length under a non-1252 culture.